The test suite declares the same libc pty interop (openpty, write, close) in two test classes. The copy in this file duplicates the one in Board407Tests, so any fix to a signature has to be made twice. Separately, the check that emptied recipe and SECS-I fields count as zero sits in its own [Fact] with its own form setup. It belongs to the settings round-trip scenario just before it. The wanted outcome is a single place for the pty P/Invoke declarations, and the emptied-field check running as part of the preceding settings test, with no change to what either test verifies.

Right now this test class carries its own [DllImport("libc")] declarations for openpty, write and close. AByteBurstReachesTheRingBufferInOrder uses them to open a pseudo-terminal. It opens a SerialComObject on the slave name, writes a 4000-byte burst to the master five times, and pumps until the ring buffer has yielded every byte in order. Board407Tests already declares openpty, write and close (and read) the same way, but privately. I'd rather reuse those than keep two copies. So I make openpty, write and close internal there and call them as Board407Tests.openpty, Board407Tests.write and Board407Tests.close from here. Then the local externs and the System.Runtime.InteropServices using can go.

A shared helper class would be another option. But Board407Tests already owns the declarations, and widening their access to internal is the smallest move. read stays private because only Board407Tests uses it. The burst test behaves exactly as before. The same libc symbols are called with the same arguments, and slave and master are still closed in that order after the using block.

ClearedRecipeAndSecsIFieldsCountAsZero opens its own WithForm just to blank fields like etProcessTime and check that they read as zero. The preceding test already has a form with SettingsView loaded. By then it has restored etTimer1ReLoadValue to its original value. So I merge the body into the end of that lambda, after the restore, with a comment marking the emptied-fields section. The thing to check is that state from the earlier part doesn't leak into the zero check. The check reads form.settings.DeviceID fresh and sets fields explicitly, so it probably doesn't. Its assertions and its cleanup of DeviceID and those fields carry over unchanged. Only the form instance is now shared.